Editing a dropout report saves nothing to the database. The in-memory list appears to update, but the stored report keeps its old values, so edits are lost on reload. Edits should persist to the existing stored record instead of being dropped.

In both update paths I open a LiteDatabase on m_dbpath, get the DropoutReportForDB collection and call collection.Update with the freshly built dropoutReportForDB. Update matches on Id, and the new object's Id is probably unset or different from the stored report's. So Update finds no row and the database stays unchanged, which the existing comment already admits. Afterwards the code looks up the old report in m_dropoutReportForDBs by IndexOf, so the cached list and the database probably drift apart.

The fix is to copy report.Id onto dropoutReportForDB before calling Update, in both places. I prefer this to switching to Upsert, which would insert a second row when Ids differ, and to a delete-then-insert, which would change the Id. The first comment needs rewording to match. Update's return value is still ignored, so a missing row would go unnoticed. A test should edit a stored report, reopen the database, and check that the record with the same Id has the new values and that the row count is unchanged.